In the common popup window, the cash-purchase dialog takes its amount through a parameter called "gold", though the value goes into the cash label. This misleads anyone calling or maintaining it. The parameter should be named for what it is. The int-based Show overload should also read more directly. Behaviour must stay the same.

ShowBuyCash(string price, string gold, Action doPlay, Action doExit) activates the window, hides objBuyGold, shows objBuyCash, puts price into txtBtn and the "gold" argument into txtCash. The name looks copied from a gold-buying variant. A reader could fairly assume the value belongs in the gold display. I'll rename the parameter to cash and assign txtCash.text = cash. The rename is local to the method. Callers that pass arguments by position compile unchanged. Any caller that uses a named argument "gold:" would break, though, so I still need to search the project for those.

While I'm in the file, I'll make Show(int txtId, Action doSth) pass Language.instance.GetText(txtId) straight to Show(string, Action) instead of going through a temporary. The order of evaluation is the same. This is purely cleanup, so a test only needs to confirm the same label text and callbacks as before.